The local variable holding the random GUID string for the Prism download archive and staging folder is called `entropy`. That name suggests a cryptographic or security purpose the value does not have. It only keeps temporary paths from colliding. It should get a plain name that says what it is for, with no change in behaviour.

In the Prism backend's setup path, when the executable or its SHA-256 marker is missing or stale, the code creates the root directory. It then builds a GUID formatted with "N" and uses it to name two paths under paths.Root. One is a "prism-download-" zip archive and the other is a "prism-staging-" directory. The variable holding the GUID is named `entropy`. That overstates its role: it exists only so concurrent or leftover runs don't reuse the same archive or staging path. I'm renaming it to `suffix`, which matches how it's used, appended to a fixed prefix.

This is a pure rename. The GUID generation, the format, the prefixes and the ".zip" extension stay identical, so the resulting paths don't change. I'm leaving the variable inline rather than extracting a helper, since only these two paths use it. No tests need to change. Any existing test that checks the temp names only by prefix should still pass.